Three endpoints in the v1 user controller have no authorization attribute today: DeleteUser/{id}, the POST DeleteUser route that takes a UserRequestContext, and UpdateUserProfileDetail. They should go through the same authorization filter that other protected actions use, because deleting users and changing profile details should require an authorized caller.

Right now these three actions carry only their HTTP verb and route attributes. Both DeleteUser variants (DeleteUser by id and DeleteUserAsync) and UpdateUserProfileDetail are reachable without any authorization filter on the method. The project already has CustomAuthorizationFilter, so I'll put that attribute on each of the three methods. That is the smallest consistent change. Marking the whole controller would also pull in actions like login or registration, which probably have to stay open. Adding checks inside the method bodies would repeat logic the filter already handles. I still need to check whether the controller or a global config applies the filter in some other way, so I don't end up running it twice.

Nothing in the routes or signatures changes. Callers that hit these endpoints without the credentials the filter expects will now be rejected, so client code may need to start sending them. Tests should pin down three things. An unauthenticated call to each of the three routes is refused by the filter. An authorized call still reaches the action and returns its usual response. Neighbouring actions that don't have the attribute behave as they do now.